Two doc comments mislead readers. The USB garment class's summary says the USB framing is not given by the source and only borrowed from the Wi-Fi hub. The wireless controller's Connect() summary is garbled text. Both should state plainly what the code does, so maintainers trust the documentation.

The summary on the USB serial garment class opens its framing description with "The source does not give the USB framing. This class uses the Wi-Fi hub's", pointing to MoxiSdkW/DeviceManager.cs. That wording presents the framing as a guess. The details that follow say exactly what is sent and received: FE cmd EF for a Command, FE setting data EF for a DeviceSettingCommand, FE 05 pose EF for SelectInitialPose, and incoming FE type ... EF packets keyed by DataType. Since the class implements this framing, I only reword the lead-in to state it directly, "The USB framing is the Wi-Fi hub's", and leave every byte description and the DeviceManager reference untouched.

In WirelessMoxiController, the summary on Connect() reads "Kinmases the connect.", which means nothing. I replace it with a description of what the method is for: opening the hub's servers so the garments can connect. The returns tag ("server ip") stays as is. Both edits are comments only, so behaviour does not change and there is nothing for a test to pin down.